When the settings file has a malformed or missing value, the settings loader throws and never closes the XML reader. This happens, for example, with a non-numeric width, a fullscreen value such as "1", or no Display element at all. The file handle stays open after the failure, so anything that later retries or rewrites the settings file may run into a locked or leaked reader. The reader should be closed every time loading ends, including when parsing fails. The exceptions themselves should still reach the caller.

The loader moves mSettingsFile to the first Display element with ReadToFollowing. It then parses width, height, fullscreen, FSAA and roomsPerSide with int.Parse and bool.Parse, and reads roomModel as a plain string. Only after all of that does it call mSettingsFile.Close(). Any throw skips the close. That includes a null attribute when there is no Display element or an attribute is missing, a non-numeric string, or a fullscreen value other than "True" or "False". The reader is then left open.

I want the close to run on every exit path without changing what callers see. So I am wrapping the reading and parsing in a try and putting the Close() in a finally. I am not catching and swallowing the exceptions or falling back to defaults. That would hide bad configuration and would be a change in behaviour, while this fix is only about the resource. A using block could work too, but mSettingsFile is a field that is probably opened elsewhere. Closing it explicitly in finally keeps ownership where it already is. The local settings is only ever returned after the try completes normally, so definite assignment is not a problem. The return stays after the finally. roomModel still stays null when its attribute is absent.

A test should feed a settings file with an invalid value, for example fullscreen="1" or width="abc". It should check that the same exception still propagates and that the reader is closed afterwards, for example by opening the file for writing. A second test should check that a valid file still returns all six fields.